The invoice modelling tool (ImprFact08) needs a query for the invoices it should work on, and today nothing provides it. When no invoice number is given, it should take the invoices this user and application have staged for printing. When a number is given, it should take that one invoice. The caller also needs to know which staging table was read.

ImprFact01.RechQryForTimAndFacImpr already joins against the invoices staged in TempImportMP100, keyed by timNoPoste and timCodeApplication. ImprFact08 needs the same selection but has no query of its own to get it. I'll add the query to this library class. It takes a bool for "no invoice number" and a nullable invoice number, and hands back the staging table name through a ref string. In the staged case the filter is the user id from strArgArg.GetUserIdCoalaFrm() plus the print application code vszCodeAppliCptaImprFact, both quoted through szRenvChaineSQL, and the rows are ordered by timNoEnregFac. In the single-invoice case the query selects facNoEnreg from Factures and returns an empty table name.

The nullable number goes through lNullZero, so a missing value becomes 0 and matches no invoice instead of producing broken SQL. The bool decides the branch, not the null. Tests should check three things. For the staged case, check the exact WHERE clause, the ORDER BY and that the ref string is "TempImportMP100". For the single case, check that the number is formatted into the query and that the ref string is empty. For a null number, check it yields "= 0". The ImprFact08 caller probably still needs wiring to use this query.